The sorting-order offset that lifts board elements above the dimming cover is hard-coded as 82 in many places in MgrGame: the tile highlight, the element-lifting loop (bombs, butterflies and their shell parts, candies, zhenzi, children), and the spade and magic tool effects, which add it and later subtract it again. Anyone who wants to tune this value has to find every copy, and missing one leaves some elements lifted by a different amount or not restored correctly. The offset should be defined once, shared by every place that raises or lowers sorting order.

Right now every site that pushes a renderer above the overlay uses the literal 82. That includes the check after GUtils.CalcIndex that raises a single transform's renderer when its row and column match. It also includes the loop over eList, which handles bombs, butterflies (the body plus "jiakeL/chong1_2" and "jiakeR/chong1_2"), gElement candies, GZhenzi's child SpriteRenderer, a fallback renderer, and every direct child with a Renderer. Finally there are UseSpadeEffect and UseMagicEffect, which set sortIndex to 82 when turning the effect on and -82 when turning it off.

The trouble is duplication, not a wrong number. The add and subtract paths only cancel out if both use the same magnitude. If someone later changes one literal, elements either stay lifted or sink below their resting order after a tool is cancelled. Moving the value into GData, which the game already uses for shared data, gives one definition that everything reads. I'll name it orderAdd. I need to check that GData is the right home and that the field is a static int that is either const or at least not changed at runtime while an effect is active. If it changed between the add and the subtract, the restore would be off.

I'm choosing a shared field rather than a local constant in MgrGame, because the same offset probably matters to other scripts that compare against the cover's sorting order. It's worth searching the project for other 82s tied to this overlay, though I won't change anything I haven't confirmed. The GDwarf branch does nothing today and stays that way. I keep the negative path as the negation of the same field so the symmetry is obvious.

Edge cases: the child loop still adds the offset on top of what the type-specific branch already added. That means a child renderer that is also the one a branch touched could in principle be raised twice, as it is today. I'm not altering that behaviour here. The value stays 82, so the visible layering should not change.

A test, or a manual check, should confirm two things. First, turning the spade or magic effect on and then off leaves every affected renderer's sortingOrder exactly where it started. Second, the lifted elements sit above spadeCover with the same margin as before.